The vehicle's speed along its forward axis and its compass heading are computed by copies of the same small helpers spread across several test classes. The vehicle and race tests should all read speed and heading from one shared place, so the definitions cannot drift apart.

Right now VehicleTests has private static Speed and Heading helpers. RaceTests keeps its own Heading, and RaceTest has a protected Speed. All three copies are identical: speed is the z component of GetLocalVelocity, and heading is Atan2(forward.x, forward.z) converted to degrees. Both kinds of test derive from GameTest, so that is the natural shared home. I'll put both helpers there as protected static, and document the heading as degrees clockwise from +z seen from above.

Putting them in RaceTest instead would leave VehicleTests out, because it derives from GameTest directly. Once the base class has them, the copies in VehicleTests, RaceTests and RaceTest have to go. Otherwise the derived members hide the base ones and the compiler warns. This is a pure refactor with no change in behaviour, so the existing theories and facts that read speed and heading should still pass unchanged and act as the check.